The controllers wrap their responses in many different envelope types, such as Resultado, Sucesso, Erro, Retorno, AppResponse, Objeto and ErroRetorno. The same kind of outcome therefore reaches clients in different shapes. The instruções de protesto endpoints should use one shared success envelope and one shared error envelope, the same ones used across the API, so front-end code can read every response the same way.

Right now the instruções de protesto controller wraps everything in Resultado<T>. That covers the list returned by ObterTodas, the save confirmation and the exception message in the Conflict branch, so a client cannot tell success from failure by the body's type. Other controllers each use their own wrapper, including Sucesso, Erro, Retorno, AppResponse and the fully qualified Objeto and ErroRetorno from ViewModels.Auxiliares. The cause is drift, not a single bug.

I am moving everything to two shared types in TortaRia.Web.API.Models. TodasMensagensRetorno<T> carries data and MensagemErro<string> carries failures. That means adding the using for that namespace here and in every other controller. I could instead have kept Resultado and changed the other controllers to match it, but it is used for both outcomes, so it cannot serve as the single split. The status codes stay as they are: Ok on success and Conflict on exceptions. The save endpoint returns its confirmation text inside MensagemErro under a 200, as the parâmetros gerais controller does. Whether that is the right envelope for a success message still needs a look. Tests should pin down the JSON shape of the list response and the Conflict body, since front-end parsing depends on both.